The guide tests cannot see faults the game catches and logs on its own. For example, the army's reply (1004) arrives during the story, before the city exists, and the game handles it quietly. A test should be able to turn on the game's own logging, read what goes to the error stream, and assert that no exception was reported during a session.

Right now GameSession lets a test drive screens and check the server's account state. Anything the game catches and writes out itself goes to the console's error stream, so no test can observe it. The army reply asked during the guide is a case of this: GetBuildingsByType reads Instance.TypedBuildings while the city controller may not exist yet. I'm adding a null check there. I also want a test that fails if such a fault comes back.

I'll give the session a method that does what host's --log does. It sets IsShowLog on the game's Sword.GameStarterSetting singleton through reflection, since that type lives in the game's load context. It then redirects Console.Error into a StringWriter and returns that writer. I keep the original writer only on the first call, so calling it twice doesn't lose it, and Dispose puts it back so later sessions write to the real stream. JobsGuideTests should assert that the log contains no "Exception" after the nickname step.